Saving vital-sign rhythms can fail with a null reference when no previous rhythms are passed in. The guard before the delete-and-insert pass checks the event ID array twice and never checks the old rhythms argument. It should skip the block when that argument is null rather than crash.

Right now the condition before the rhythm sync loop tests eventIdArray for null twice. It also checks allRhythmTable and the PR_VITALS_RHYTHM table. The repeated eventIdArray test is plainly a slip. The comment just above says values are read from the oldRhythms argument during the insert pass, yet nothing guards oldRhythms. A caller that passes null therefore gets into the block and probably throws once oldRhythms is dereferenced. The clear intent was for the fourth clause to cover oldRhythms, so I am replacing the duplicate check rather than adding a fifth clause.

I could put a separate null check further down at the point of use. But the existing guard already gathers every precondition, so fixing it there keeps the logic in one place. I still need to confirm how callers behave when this block is skipped: with null oldRhythms, no stored rows are deleted or inserted. A test should pass null oldRhythms and confirm that no exception is thrown and the stored rhythms are left untouched. It should also confirm that a normal non-null call still deletes rhythms that are no longer selected.